The profile and notification-preference screen misbehaves in several ways. Finishing an edit on an empty first or last name field crashes the app. Updating the email can also crash if the confirm-email field has no matching rule. Resetting the form does not clear the work phone, and the home phone clears without the UI refreshing. Loading saved SMS preferences from the server seems to trigger the same behaviour as a user toggling the switch. The screen should tolerate empty fields, reset cleanly and visibly, and load preferences without side effects.

OnFirstNameEditCompleted and OnLastNameEditCompleted read FirstName.Value.Length and LastName.Value.Length directly. If the field was never typed into, Value can be null, and the edit-completed event then throws a NullReferenceException. I'll use a null-conditional length check, so a null value compares as not equal to 1 and the length rule simply isn't added. That matches what an empty string already does today. In the email-valid branch, the code finds the ConfirmEmailValidationRule<string> with FirstOrDefault and hard-casts the result. If the rule isn't registered on confirmEmail, that is a null dereference. I'll switch to an `as` cast and only set ReferenceFieldValue when the rule is present. I'll still call confirmEmail.Validate() either way, so the flow stays the same as it is now.

In the reset block, the email and mobile preferences go through their properties, but home number writes the backing field setPreferenceHomeNumber directly. That skips change notification, so the bound entry keeps its old text. The work number isn't reset at all. I'll route home through SetPreferenceHomeNumber and add SetPreferenceWorkNumber. I still need to confirm that property exists with a public setter and that clearing it has no unwanted side effects.

When preferences come back from the server, the SMS values for unplanned outage and account service are assigned through SMSUnplannedOutage and SMSAccountService. My read is that those setters probably do more than store the value, for example kicking off a subscription update or some other user-toggle reaction. Loading state would then echo back as a change. Instead, I'll use Set<bool> on the backing fields sMSUnplannedOutage and sMSAccountService with the property name, so the UI is notified without running the setter logic. I'm leaving the DND and EMAIL assignments on their properties. I should check whether they have similar setters; if they do, they need the same treatment, but that is a separate look.

Tests should cover several cases. Edit-completed with null first and last names should not throw and should add no rule. A valid email with no confirm rule present should not throw and should still validate. After reset, both home and work numbers should be empty and PropertyChanged should fire for each. Loading SMS preferences should raise PropertyChanged for the two SMS properties without whatever the setters normally trigger.